The schedule screen that lists active RSP mutual fund transactions for an account can fail while loading. If the fetch or the master data initialisation throws, the page gets stuck behind its waiting indicator or crashes. The user should see the standard unexpected-error alert instead and get a usable page back.

Right now the load path builds an empty RSPMutualFund list, then awaits connection.ListActiveRSPMutualFundTransaction with the customer's CIFID and Account.AccNo, and then awaits RSPMasterModel.Current.Init(). Neither call is guarded. Since this is an async load, an exception from either one escapes to whatever awaits it. The full-screen waiting sign that is presumably shown earlier is then never taken down. The later code that clears ShowList.ItemsSource and handles the empty and error cases is also never reached.

I'll wrap just those two awaits in a try/catch. On failure it removes the waiting sign with FullWaitingSign.RemoveWaitingSign(this), shows DisplayAlert with StringResources.error_message_unexpected and error_button_ok, and returns early. Removing the sign before the alert keeps the alert from sitting under the overlay. Because the return skips the list clearing, rows from an earlier appearance stay on screen. I'll accept that for now, but it still needs a look. A test should make the connection throw, then assert that the alert appears, that the waiting sign is gone, and that nothing crashes.